When a USB handbrake, shifter or pedals set is plugged in, the connected-devices entry it gets does not carry that device's own path and ID. Lookups and unplug events by path can then hit the wrong device or none. Each USB device needs its own entry, published with its own path.

The arrival handling for the USB handbrake and shifter finds any old entry in m_ConnectedDevices by the device's Hid.SymbolicLinkName. It then adds whatever ConstructJalnerioDeviceInfo() returns, unchanged. That model is one general snapshot, so its DevicePath and DeviceData probably do not name the device being added. That would explain later searches by path missing the old entry and a DeviceUnPluggedEvent going out without the right DeviceID. The pedals arrival elsewhere builds its entry the same way and needs the same fix.

I won't set DevicePath on the returned object directly, because it is likely shared, and the next device would overwrite it. Instead I'll make a per-device copy with TorroroDeviceModel.ForDevice(path). It is a MemberwiseClone with DevicePath set, and it clones DeviceData as well, setting DeviceID and DeviceName to the path the way the arrival handler does. A null DeviceData stays null. The copy is shallow, so the other sub-models are still shared, which is acceptable here. A test should unplug the handbrake and then the shifter, and check that each DeviceUnPluggedEvent carries its own path and that the handbrake is still there afterwards.